Several test classes each carry their own private copy of the same interface-faking helper, built on a remoting proxy that answers methods by name and otherwise returns null or a default value. The copies are identical, so any improvement has to be made four times. Also, some repository fakes return null for list-returning methods, which code under test may not expect. I want one shared helper that every test class uses. Tests that need it should be able to have unanswered list-returning methods give an empty list.

Right now this test class, and at least three others, each define a private Fake<T> plus a nested Answering class deriving from RealProxy. Invoke looks up the method name in the answers dictionary. If the name is missing, it returns Activator.CreateInstance for value types other than void, and null for everything else. Because each file owns a copy, I cannot add behaviour once. Each file also has to import System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies just for this helper.

I will move the helper into one static class, Fakes, in the PrilaDex.Tests namespace and pull it in with using static PrilaDex.Tests.Fakes. That way the existing Fake<...>(...) calls compile unchanged. Making it a base class is not an option, because the test classes have their own shapes. The empty-list need I handle with a second entry point, FakeWithEmptyLists, rather than changing Fake itself. That keeps today's null results for current callers, since some tests probably depend on them.

The list rule has to be exact. It applies only when the return type is generic with one type argument and List<T> of that argument is assignable to it. That covers List<T>, IList<T>, IEnumerable<T> and ICollection<T>, but not dictionaries or arrays. Value types and explicit answers still win first. In this file the private helper and the two remoting usings go away. The other copies are removed the same way. A test should pin down that FakeWithEmptyLists returns an empty list for an unanswered IEnumerable<T> method, and that Fake still returns null there.